When a shortcut key is assigned in the POS shop settings, the duplicate check only looks at the Checkout group. A key already used in Order, Preferential, Table or Other can therefore be given again, which leaves two conflicting actions on one key. The check should cover every group.

Right now the "验证是否存在" block searches only localConfig.ShortcutKeySetting.Checkout for an entry with the same ShortcutKey and a different Id. A key taken by an item in Order, Preferential, Table or Other is never compared, so the same key can be bound twice across groups. The fix is to concatenate all five collections (Checkout, Order, Preferential, Table, Other) and search that combined set. Adding four more separate checks would repeat the same logic, so a single combined search is simpler.

Once groups are combined, excluding the current item by Id no longer works. Ids probably repeat across groups, so filtering on Id could hide a real conflict in another group that happens to share the item's Id. I'll exclude the item by reference instead, which still lets a user re-press the item's own key. That assumes `item` is the same object stored in one of these collections, which I should check. A test should show that a key used in another group is rejected, even when that item has the same Id, and that reassigning an item's own key is still accepted.